The example form's logging helper is named `Show`, which reads like a request to show a window or dialog. It actually appends a timestamped line to the list box. Every event handler in the sample calls it, as do the load handler and the timer's write routine, so anyone using the example as a template may misread what these handlers do. The helper should get a name that says it appends a line to the log. Behaviour and output must stay exactly the same. This fits with related clean-up in the library, where vague temporary names are being replaced with descriptive ones.

The form wires up handlers for every `m_oFLnet` event: `LinkIn`, `LinkOut`, `LinkError`, `CommonChanged`, both common tag events, `UserMessageReceived`, `SendCompleted` and `MessageError`. Each one passes a string to a private method called `Show`. The `Load` handler also calls `Show` after setting `LinkState` to `LinkIn`, and the write routine calls it when `nReturn` is not `MethodReturnEnum.Normal`. `Show` itself does one thing: it adds an item to `m_oList.Items`, made of `DateTime.Now` formatted as "HH:mm:ss.fff" followed by the text.

The problem is only the name. In a WinForms class, `Show` already has a well-known meaning, because the form inherits a parameterless `Show()` from its base class. A private `Show(string)` overload that writes to a list box is easy to misread as displaying something. This file is a sample that people copy, so a clear name matters more here than usual. `AddLine` says what the method does: it appends one line to the list.

I considered other names such as `Log`. That could suggest a file or logging framework, which the method does not use. `AppendLog` would work too, but `AddLine` mirrors the `Items.Add` call inside the method and stays short at the many call sites. Other options were to leave the name and add a comment, or to inline the list write at every call site. A comment does not help at the call sites, where the confusion happens. Inlining would repeat the timestamp formatting in about a dozen places. A plain rename keeps one helper and fixes the readability.

Every caller has to change in the same edit, or the class will not compile. That covers the multi-line `LinkIn` lambda, the eight one-line handlers, the `Load` handler, and the error branch after the timer's write. The method is private, so nothing outside this class can depend on it, and no public surface changes. After the rename I should search the class for any remaining `Show(` that means the old helper, so it doesn't resolve to the inherited `Form.Show` by accident. The string arguments, handler order, timer interval and the `SendUserMessage` call in `LinkIn` all stay as they are.

There is no behaviour to test beyond making sure nothing shifted. The project must build. Running the sample should still produce the same timestamped entries in the list box in the same order. That means the `LinkState` line on load, the link-in and message lines as nodes join, and the timer stopping followed by a "Write:" line when a write returns something other than `Normal`.